The port status monitor misbehaves when fed real server output, and it also has to run under Mono. Lines such as "out,500,State,..." are routed by the wrong field, so record types are never recognised. The highest port has no buffer behind it, and Clear Output skips it. Select All and Find do nothing visible under Mono. The log and call-file folders open with backslash paths. A call GUID that ends exactly at the end of a line is ignored. All of these should work, so that a user sees every port and can search, select and open folders.

The server's lines look like "out,<port>,<type>,<text...>,<status>". The leading "out" is constant, the port number comes second, and the record type comes third. ProcessInboundLine takes strFirstChunk from strChunks[0], so it branches on "out" every time and never on the real type. The fields it joins for display already start at index 3, which fits this layout. So the fix is to read the type from strChunks[2]. I also need to correct the doc comment and the comment on the minimum-length check. The check itself, strChunks.Length - 1 < 2, already demands three fields, and those three are out, port and type, so it can stay as it is.

Port buffers are a separate problem. The init loop builds _PortData[j] next to gridPorts.Rows[j], but grid row j shows port j + 1. Port 500 lands in Rows[499], for example. The routing code probably indexes _PortData by the port number itself. If so, port _MaxPorts finds a null StringBuilder, and index 0 holds a buffer no port ever uses. I would rather keep buffers keyed by port number than change every lookup. So the init loop should fill _PortData[j + 1], and the clear handler should loop from 1 through _MaxPorts inclusive instead of 0 up to _MaxPorts - 1. This only works if the array has _MaxPorts + 1 slots. I still need to check where _PortData is declared and sized, and grow it if it has only _MaxPorts.

Mono has two behaviours that break the output box. SelectAll selects nothing when the text ends in a line break, and the output always does. Calling Select(0, TextLength) selects the same range without relying on that. RichTextBox.Find under Mono returns the match position but leaves the selection alone, so the user sees nothing happen. After both the first search and find-next, when the result is not negative, I will select _CurrentSearchString.Length characters at _CurrentSearchPosition. The first search already shows "No matches found" on a miss, so I only add an else branch there. Find-next needs its own >= 0 check so it never calls Select with -1.

Both Process.Start("explorer.exe", ...) calls pass paths built with backslashes: BaseDirectory + "logs\\" and strDir for gathered call files. Replacing '\\' with Path.DirectorySeparatorChar is a no-op on Windows and gives a usable path elsewhere. This is smaller than reworking how those paths are built, and strDir may come from code I don't want to touch here. I need to check whether other places build paths the same way.

The call GUID check has an off-by-one. The code reads Substring(chunk + 10 - 1, 32), and that needs Length >= chunk + 9 + 32. The guard asks for chunk + 10 + 32, so a GUID that ends the line is rejected even though the substring would succeed. Lowering the bound to chunk + 9 + 32 matches the substring exactly and can't throw.

Tests should drive the form as a user would. That means a fake server on the status output port sending lines like "out,500,State,text". Each case should wait until row 499's Status cell shows the sent value. That pins down routing by the third field and the highest port having a buffer. The tests should then cover several things. After Clear Output, port _MaxPorts's buffer is empty. Select All covers the whole TextLength when the text ends in a newline. Find and find-next leave the match selected, and a miss on find-next changes nothing. A GUID line exactly chunk + 9 + 32 long is picked up, and one a character shorter is not.